When a drawing's paper is upright, GetNearStockPaperSize compares it with the stock sizes only as given. A portrait A3 can therefore end up matched to some other, unrelated stock size. The nearest stock size should be found in either orientation, and an upright input should come back upright, the same way GetPaperSize reports it.

At present GetNearStockPaperSize walks the stock list and scores each entry by the sum of absolute side differences. It compares only Width to Width and Height to Height, so an upright 297×420 input is measured against landscape stock without turning it. The closest candidate then wins on raw numbers, not on real likeness. Papers[0] is kept when nothing beats it. This matters now because importers such as the SakraCad reader probably hand over upright sizes.

I will also score each stock size with its sides swapped: stock width against input height, and stock height against input width. When that score is strictly lower than the best so far, I keep a new PaperSize with the same name and Height and Width swapped as the result. I don't normalise the input first, because the caller needs the orientation kept. The doc comment needs the same update. A test should check that an upright A3 returns A3 with width 297 and height 420. It should also check that a landscape input still matches without rotating.